The "all dimension variables" smart list model no longer builds against the smart-list and grouping libraries the project now uses. Its list ID, several SLFlags members, the named parameters of the SmartListColumn constructor, the GroupingSource and GroupingType members it tests, and the ref parameters of the dimension getters have all changed. The list should compile again and behave as before. Room, room-name and position columns stay hidden. Rows group one per room under the totals. Every column is read-only, the search panel shows, and the group panel does not. Totals and subroom rows appear for list-sourced groupings and for aerial roof groupings.

Right now the constructor hands SmartListIDEnum.DimAllVarsSL to the base class. It ORs in SupressColChkBoxes, NoGroupkeyLabels and NoShowGroupPanel, then sets ShowGroupPanel to false and ShowSearchPanel to true. The columns are built with isSearchable, isEditable and isReorderable. The data builder branches on GroupingSource.Database, and on GroupingSource.RoofAnalyze with GroupingType.lvl2_Roof. Only GetF takes out. GetC, GetW, GetWC, GetSY, GetPF, GetPC, GetSW, GetLW and GetV all take ref val, and each result falls back to 0.0 when the getter returns false.

None of those names match what the libraries offer now. The list ID has become Xm8DimAllVars. The three flags are gone, and according to the comment I'll leave, nothing reads them. SmartListColumn now takes isSortable, isGroupable, isFilterable, isResizable, isVisible and isReadOnly. The grouping enums use List, Aerial and Roof. Every getter now wants an out argument. DimVars also needs pinning to Ixrerio.Busi.ProjAccum.DimVars with an alias. That is probably because the new Sketch.CoreInterface import, which I also need, could otherwise clash with that name.

I won't invent replacement flags. I'll OR in SLFlags.SL_NONE and keep a short comment naming what was dropped, the same way the sibling models handle it. The group panel stays hidden because ShowGroupPanel = false is still set explicitly. For columns, isEditable: false becomes isReadOnly: true. I'm setting isGroupable false, isResizable true and isVisible true on all of them, and AlwaysHidden and AutoWidth stay in the initializers. isSearchable has no counterpart, so RoomID and RoomName lose that distinction, and I'll note it in a comment. Whether isGroupable false interferes with IsGroupedInitially on RoomName still needs a look in the column and list code. The one-group-per-room layout depends on that.

Switching to out is the simplest move, and it tightens things: the compiler now guarantees val is written before it's read. The ternary still yields 0.0 when a getter fails. The comment about val being assigned before the first ref use becomes slightly dated, but the behaviour it describes holds. The SY row is still skipped for metric estimates. In the subroom builder, V keeps its false final argument while the other rows pass true.

The enum remap carries a risk I want to name plainly. I'm treating Database as List and RoofAnalyze as Aerial. If List isn't the source that actually carries CS dims, the totals branch will silently never run. If Aerial plus Roof doesn't match what analyzed roofs really carry, the roof branch will go quiet the same way. The Count > 0 guard on the first branch is unchanged. Other models are being brought onto the same API alongside this one. XNetUpdateSLModel, VendorInvoiceSLModel, XfrNoteTemplateSLModel and EstimateSelectorSmartListModel all get new list IDs or SL_NONE-based flags, and VendorInvoiceSLModel and EstimateSelectorSmartListModel also get out parameters. I'm keeping this file's choices consistent with theirs.

A test should build the model and assert a few things about the columns. RoomID, RoomName and PosID are AlwaysHidden, every column is read-only, and RoomName is grouped initially. It should feed a grouping doc with Source List and a nonzero count and check that totals rows appear in posID order. It should feed an Aerial Roof grouping whose getters return false and check that every value is 0.0. Finally, it should confirm the SY row is absent when IsMetric is true and present when it is false.